The routine in AMDLodAdjuster that finds each display adapter's UMD registry key and loads its LodAdj value is hard to read. It counts through the subkeys with a separately declared counter and upper bound, then walks the collected paths with a hand-written enumerator inside a try/finally. The loop logic is buried under this ceremony and deeply nested, which makes it harder to review or change safely. The routine should read as ordinary, idiomatic C# while behaving exactly as it does now: same keys probed, same values read, created and displayed.

Right now the routine reads the subkey names from the parent key, closes it, and builds a Collection of UMD paths using a counter `i` and a `loopTo` bound of `DirSubkeys.Length - 1`, with the condition `i <= loopTo`. It then takes an alias `withBlock` for the collection, gets its enumerator by hand, calls MoveNext in a while loop, reads `Current` into `Fkey`, and disposes the enumerator in a finally block if it implements IDisposable. Inside, it opens each path writable, skips the ones that come back null, reads LodAdj with a "Nothing" default, updates `globalKey`, creates the value as "0" when it is missing, puts the value into `tbInput` and `tbRange`, and closes the key.

Nothing here is broken. The trouble is how it reads: two extra variables for a simple count, an alias that adds nothing, and enumerator plumbing that the language already does. The body that matters sits four levels deep, and a reviewer has to look past the scaffolding to check that it matches the comments about `globalKey` keeping the last match and a missing value being created as "0".

The first loop becomes a plain `for` with `int i` declared in its header and the bound `i < DirSubkeys.Length`. That matches `i <= Length - 1` for every length, including zero, where the old bound is -1 and neither form runs. Since `i` moves into the loop's scope, I still need to check that nothing later in the method uses it. `loopTo` goes too, and it needs the same check. For the second loop I use `foreach (object Fkey in col)`. The iteration variable stays `object` because the calls that follow, `Conversions.ToString(Fkey)` and `Operators.ConcatenateObject`, take it that way. Typing it as string would mean rewriting those conversions, and I want this to be a pure restructuring. `foreach` already disposes an enumerator that implements IDisposable, so the finally block has no job left.

I am not touching the body, only moving it out one level. The writable open, the null check, the "Nothing" default and the string comparison on it, the `globalKey` update on every match, the SetValue of "0" and the re-read, the assignments to `tbInput.Text` and `tbRange.Value`, and the `subKeyx.Close()` call all stay as they are, and so do the comments above them. Any change to how the value is parsed or shown belongs in its own change, where it can be reviewed on its own merits. The method still returns `functionReturnValue` as before.

On edge cases: an empty subkey list gives an empty collection, and both loops skip it just as before. Adapters without the UMD path still open as null and are skipped. The order of iteration is the Collection's insertion order under both the manual enumerator and `foreach`, so `globalKey` still ends up on the last adapter that matches. No other file needs to change, since the method's signature and its side effects stay the same.

Because this depends on the registry, a test probably has to run against a machine or a prepared key layout, not in isolation. It should pin down that with several matching adapters `globalKey` points to the last one, that a missing LodAdj is created as "0" and shown in `tbInput` and `tbRange`, that an existing value is shown unchanged, and that an adapter without the UMD subkey is skipped. Running it before and after the restructuring should give the same results.